In the mouse-state position extensions, the local variables have names like "screen resolution" and "virtual resolution", but they actually hold positions. That misleads anyone reading or maintaining the input code. Rename them so each name says what the value is, and leave behaviour exactly as it is.

Today GetScaledVirtualPosition maps mouseState.Position through Resolution.ToVirtual and stores the result in a local called scaledScreenResolution. GetVirtualPosition takes that point, divides X and Y by ResolutionHelper.ScalingFactor, and returns a local called virtualResolution. Neither value is a resolution. The first is a cursor position already in scaled virtual coordinates, and the second is that position brought back to unscaled virtual coordinates. I'll rename them scaledVirtualPosition and virtualPosition so they match the method names.

This is a pure rename of locals. The integer division, the ToVirtual call and the public signatures stay the same, so callers and behaviour are unaffected, and no new test is needed because the output cannot change. The touch-location extensions use the same misleading names, so I'll rename those locals the same way for consistency. The BitmapFont helper's vague "enumerable" local also becomes "glyphs".